Converting a local DateTime to a Unix timestamp, in seconds or milliseconds, gives a value off by the machine's UTC offset. Unix timestamps must count from the UTC epoch, so a local time and its UTC equivalent should give the same number whatever the time zone.

Both ConvertToUnixMillisecondTimestamp and ConvertToUnixTimestamp build a 1970-01-01 epoch with the input's Kind and subtract it from the input. DateTime subtraction ignores Kind and only compares wall-clock ticks. So for a Local input the result counts local wall-clock time since a local 1970 midnight, not the UTC instant. It is off by the local offset, and that offset can also shift with daylight saving. Utc inputs are already right, and Unspecified inputs are treated as if they were UTC.

I'll convert the input with ToUniversalTime only when its Kind is Local, and leave Utc and Unspecified untouched. That avoids the framework's habit of treating Unspecified as local, so existing callers who pass Unspecified values as UTC don't change. The epoch can stay built with time.Kind, because subtraction compares ticks only. A test should check that a Local DateTime and its ToUniversalTime counterpart give equal results in both methods, and that Utc results don't change.